When a player comes back the day after getting their daily quests, the camp day moves on, but yesterday's quests stay: they are still marked as claimed, and the letter does not change. The next main page and quest page should show a fresh set of unclaimed quests and a new letter. Otherwise returning players see a day with nothing left to earn.

The day getter on DailyQuestData has side effects. It compares server time with the midnight after m_uiGetQuestTimeStamp. Once that midnight has passed, it increments m_newTrainTaskDay, calls RefreshNewPlayerTrain(false) and saves. It never renews the daily quest list or the word/letter, so quests whose end was that midnight carry over, hasGotPrize included. I will call Instance.RefreshQuest() in that same branch, before the new-player refresh. I put it there and not in the page-opening code because every reader of the day then sees a consistent rollover. The refreshes reset the timestamp, so a gap of several days still advances only one day. It is probably worth checking whether RefreshQuest itself saves or rewrites the timestamp, and whether calling it here can double-refresh with any other path. I will also update the getter's comment.

The test starts the game with day 4 and a quest timestamp 24 hours back, with every quest already claimed. It then opens the main page, waits frames and pops the activity page. It asserts that m_letterIndex changed, that no quest in m_curQuestList has hasGotPrize, and that no DailyQuestItem shows its claimed label.